The directory list code no longer builds against the current TelmeDor and AlnoTo libraries. The sort enum members it uses have been renamed, and with both libraries imported some short names are now ambiguous. I want the file to compile again and to behave exactly as it does now. That covers the drive and folder ordering for a descending name sort, reselecting the previously opened directory, and formatting dates in the Date column with the configured format. Other screens are being moved to the new member names at the same time, and this one needs to keep pace.

The listing code adds drives and subfolders to theListView. When the sort is by name in descending order (bIncr false), each drive is inserted at position 0 instead of appended, so the drives end up reversed above the fixed folders. If a drive matches strPrevDir, index takes the item count at that moment, and after the loop index becomes Count - index. That turns it into the drive's final position. The code checks SortByClass.SortBy.NAME three times. The enum now appears to use Name, Extension, Size and Date, which matches the header button handler elsewhere. So those three checks need to use Name. The logic around them does not change.

Directory and file dates are formatted with Language.GetDateTimeFormat, and the file imports both TelmeDor and AlnoTo. Language probably resolves to more than one type now, so the name is ambiguous. I could drop one of the imports, but the file most likely needs other types from both namespaces. An alias for Language would work, but there are only two call sites, so I'll just write TelmeDor.Language at each of them. That reads clearly and leaves no doubt which format provider is used. Common has a similar problem: AlnoTo.Direct.Common is used in neighbouring files, so a plain Common reference could probably bind the wrong way. I'll add an alias that ties Common to AlnoTo.Common, and I still need to check how the file uses it.

The risky part is the descending-name path. A test should list a folder with several drives, sort by name descending, and confirm two things. The drives must appear in reverse order above the fixed folders, and the previously selected drive must be selected again at the position computed from the count. A second check should confirm that the Date column for folders and files still uses the TelmeDor date format. The USB-DISC label for removable roots should also still appear.